Several test files each carry their own small reflection helper to read a private field off a form or to invoke a non-public method. These copies differ slightly: one looks up the field on the object's runtime type, another on a hard-coded type. Each copy also needs its own import of System.Reflection. I would like the tests to share one way of reaching private members. That keeps the lookups consistent, lets call sites read more cleanly without casts, and means a fix to the lookup only has to be made once.

In this file a static `Field(object Owner, string strName)` uses `GetType().GetField` with NonPublic | Instance, returns an object, and callers cast the result. It is used for `m_Axes`, `m_ExportInfo` and a menu item whose name comes from the AppDomain data under "menu". Another test has a generic `Field<T>` that looks up on `typeof(frmApp)` and a private `Call` that finds a method by the exact type of its argument. The update-check test inlines both patterns against `frmCheckUpdate`. That makes three copies of the same idea.

My plan is to route all of them through the shared `ModalHelper`, with a generic `Field<T>(owner, name)` and a `Call(owner, method, arg)`. `ModalHelper` is probably already visible to every test in `Obvolin.Tests`. The generic form removes the casts at each call site. It also lets me delete the local `Field` here and the `System.Reflection` import. I could keep the local helper and just make it generic. But that leaves the same duplication I want gone, and the per-file versions would drift again.

Some details need care. The runtime-type lookup finds the field only if it is declared on that exact type, because inherited private fields are not returned. Code that used `typeof(frmApp)` relied on the declared type. The shared helper's lookup strategy and `Call`'s overload resolution still need a look. `Call` is passed `EventArgs.Empty`, `MouseEventArgs`, `CancelEventArgs` and an `IAsyncResult` whose runtime type is not `IAsyncResult`, so `UpdateCheckComplete` has to resolve with it. A missing field should fail loudly, not as an unexplained null reference. The existing tests are the check: the export test should still record "export;" and the dirty state after `PerformClick`, and the axis and update tests should behave as they do now.